Two problems in the stored-procedure helpers need fixing. When RunStoredProcFinance is called with a dictionary of output parameter names, the caller gets back an empty dictionary. The procedure's output values are lost, so any caller that depends on them silently breaks. Separately, RunStoredProcMedia and RunStoredProcMediaDataSet accept an optional connection, but parameter setup ignores it and always uses the default media connection. Callers pointing at a different database therefore get the wrong behaviour. What is wanted: the output values come back in the caller's own dictionary, and the supplied connection is honoured when one is given.

In RunStoredProcFinance, the current code builds a temporary dictionary, tempOut, holding each output key paired with quatavioParams.OutputParamValue(key). It then clears aParamOutputValuePairs and assigns tempOut to that parameter. The parameter is not passed by ref, so the assignment only rebinds the local variable. The caller's dictionary has already been cleared, so it ends up empty, and the doc comment even describes this. I don't want to change the signature to ref or out, because that would break every call site. Instead I'll keep the clear and copy the entries from tempOut back into the same dictionary instance. The temporary dictionary is still needed, because the original keys drive which output values are read, and I can't enumerate and mutate the same dictionary at once. After clearing, adding can't collide on keys, since tempOut's keys came from the same dictionary.

In RunStoredProcMedia and RunStoredProcMediaDataSet, aConn defaults to null and GetRenvivikSqlParamsMedia is called with only the procedure name. I'll pick the overload based on the connection. When aConn is null I keep the current single-argument call, so existing callers behave exactly as they do now. Otherwise I pass aConn along. I'm probably relying on a two-argument GetRenvivikSqlParamsMedia overload that takes a ConnectionProperties. That still needs a look, and I should also confirm how it treats its connection, in case it could simply absorb a null. Branching explicitly avoids depending on that.

The doc comments on all three methods currently state the old behaviour, so they must be updated to say the dictionary is refilled in place and the connection is passed on. The note that RunStoredProcMediaDataSet returns null when returnDataTable is false stays as it is.

For tests, I would call RunStoredProcFinance with a pre-populated output dictionary against a procedure that sets known output values. The test should assert that the same instance afterwards holds those values under the same keys. For the media methods, one test should show that a non-null connection reaches parameter setup, for example through a connection whose parameter metadata differs from the default. Another should confirm that the null case still uses the default path.